The rules screen in Bingo Party says regular bingo balls are numbered 1 to 30, the same as rat bingo. Regular bingo on a 5x5 card uses balls 1 to 75, so the help text misleads players. Please make the rules text state the correct range.

The rules text is held in static strings, RULES_1 through RULES_7. RULES_4 describes rat bingo on a 3x3 card with balls from 1 to 30. RULES_5, for regular bingo on a 5x5 card, repeats that same "between 1 and 30" range, which is probably a copy-and-paste slip from the line above. Standard 5x5 bingo draws from 1 to 75. RULES_6 already gives 1 to 80 for fire bingo, so only the regular entry is wrong. The fix is to change the number in RULES_5 to 75.

I keep the existing "\n" line breaks and wording so the text still fits the rules screen layout. I should check that the regular game's ball generator really draws 1–75, so the text matches what the game does. If a test covers this, it should assert that RULES_5 contains "between 1 and 75".